In puzzle levels, the end-of-level score does not add up the way players expect. When a player clears the table after the deck has run out and still holds a joker, the score on the result screen and the score saved for the player should equal the last score shown during play, plus the joker bonus, plus the longest-streak bonus per card, plus points for any cards left. Today the total is computed from the wrong state, so the displayed and saved results can disagree with what the player saw.

At level end, the method that finishes the level reads `LevelModel.Instance.score` into `currentScore` and then runs a long stretch of end-of-level work. Only after that does it assign `LevelModel.Instance.score = ReturnScore()` and push it to `points`. In puzzle mode, `ReturnScore` (and its twin computation) adds the table's `RemainingCards()`, the deck's `NumberOfRemainingCards()`, `AvailableJokers()` times `JOKER_BONUS`, and `max_streak` times `LONGEST_STREAK_CARD_BONUS`. My suspicion is that the intervening work changes the deck and table state, probably by animating or consuming leftover cards, so the bonuses are computed from a state the player never saw.

My fix has two parts. I compute the score right where the level ends, alongside `currentScore`, before any of that work runs. I also count the deck cards from `_deck_cs._selected_card_id + 1` in both puzzle branches rather than `NumberOfRemainingCards()`, which probably reflects internal deck bookkeeping rather than the cards the player had left. I prefer this to patching the later code so it preserves state, because the score should come from the moment the player stopped, whatever the finishing animations do.

The test needs a deal where the table is cleared after the deck ran out and one joker is kept. Seed 8 gives that, so `LevelOne` takes a seed. A small component on the points label records each distinct shown value frame by frame. The second-to-last entry is the score before the end. The expected total is that value plus 50 for the joker plus `max_streak` times 20, checked both in the result screen text (commas stripped) and in the server's saved `Scores[0]`. The test also asserts that the deck and table are empty and that exactly one joker is left, so the scenario is really the intended one.